Client errors reported with a string payload that holds quotes, backslashes or newlines produce a broken client_errors JSON array on analytics events. Error strings need to be escaped properly, so that the server can parse every reported error, including ones with file paths or quoted text.

The error entry's ToString builds its JSON with string.Format. It drops stringData straight between literal quotes, and the comment there already admits that a quote or backslash inside the data yields invalid JSON. A network error message such as a Windows path, or text with quoted words, corrupts the whole client_errors payload for that event. I would rather not hand-roll an escaping routine. The project already has a JSONObject type in DorvaDex.Data, so I'll build a STRING-typed JSONObject with str set to stringData and let its string output supply the surrounding quotes and escaping. That means the format string loses its own quotes around that slot. I should probably check how JSONObject serializes a null str, since stringData could be null.

The existing test in AssetBundleTests, where a failed bundle load reports an error with an empty string, should still produce "stringData":"". I'll extend it with a NETWORK_ERROR report whose message contains quotes, a backslash path and a trailing newline. I'll then assert that the first event's client_errors is the exact escaped array and that the second event's is still empty.